When importing contractors from a spreadsheet, the ZgodaOtrzymywanieNewsletteraVendero column is ignored. A value such as "tak" never sets the contractor's Vendero newsletter consent. The column should be recognised, and 0/1/TAK/NIE/TRUE/FALSE values should set or clear that consent like the other consent fields do.

The switch over column names has a case for the Vendero newsletter consent. Its label is "ZgodaOtrzymywanieNewsletteraVendero." with a trailing dot. A header named ZgodaOtrzymywanieNewsletteraVendero never matches it, so the branch that sets podmiot.Dane.ZgodaNaOtrzymywanieNewsletteraVendero is never reached. What such an unmatched column does instead probably still needs a look. The parsing inside the case is already right: "1"/TAK/TRUE gives true, and "0"/NIE/FALSE gives false. The TAK/NIE/TRUE/FALSE checks upper-case the value first, so "tak" also counts. The only fault is the stray dot in the label.

I am dropping the dot from the case label rather than adding a second label, because nobody should have to write a column name that ends in a dot. The test row should add ("ZgodaOtrzymywanieNewsletteraVendero", "tak") and assert that dane.ZgodaNaOtrzymywanieNewsletteraVendero is true. The row also includes ("Aktywny", "nie"), so the test confirms that the other fields and the existing Metoda kasowa error message do not change.